The list of attendance work codes ('0' to '10') is written out by hand in several movement queries. Some queries want those codes and others want everything else. If one copy is edited and another is not, the queries stop agreeing on which movements are attendance and which are tasks. The list should be defined once and shared.

GetLastMovimentFromDateTimeExteriorWork keeps task movements with `workCode NOT IN ('0',…,'10')`. GetNextMovimentFromDateTime, in another file, keeps attendance movements with `workCode IN` the same literal, or with the empty-GUID idTaskManagement. Both depend on one business rule, the split between attendance and task codes, but each keeps its own copy of it. I'll add a single documented private const string holding the parenthesised, quoted list and build it into both SQL strings.

I'm concatenating rather than binding parameters because the value is a fixed compile-time list. A parameterised IN list would need one placeholder per code, which adds noise and protects nothing. The codes stay quoted strings, so the comparison against workCode works exactly as before. Since the const is private, GetNextMovimentFromDateTime can only use it if both files belong to the same class, probably as a partial class, and I still need to confirm that. A test should check that both queries produce the same SQL text and return the same rows as before.